The wrapper classes do not build against the current interop runtime. Every call to IL2CPP.il2cpp_runtime_invoke hands over its exception slot with `ref`, and this includes NURBS3dCurve's knot-vector check and curve-length methods. The runtime now declares that parameter as an output-only argument, so each of these call sites is a compile error. The calls need to match the runtime signature again, with no change to what the wrappers do.

In NURBS3dCurve, IsValidKnotVector and CalculateCurveLength each declare a local `exc` set to `default(nint)`. They pass it to il2cpp_runtime_invoke with `ref`, then call Il2CppException.RaiseExceptionIfNecessary(exc) before unboxing the result. IsValidKnotVector passes a one-slot argument array. CalculateCurveLength passes a null array. The invoke parameter is now `out`, and C# does not accept `ref` for an `out` parameter, so both calls fail to compile. The fix is to change the modifier to `out`. I am not adding a local wrapper or overload that keeps accepting `ref`. That would just cover up the mismatch in every one of the many wrapper classes that make the same call. Bezier3dCurve, the Playable* tracks, assets and behaviours, BezierLightmapData and Cubic2dCurve all need the same one-word change, and so do other files I still have to go through.

Behaviour stays the same. The exception check still runs before the box is read. The argument pointers are unchanged. The `default` initialiser on `exc` is no longer needed, but it does no harm, so I am leaving it. Switching to `out` does not make the runtime's write any more certain, so the check reads the slot exactly as it did before. The main test is that the project compiles. After that, a check that calls CalculateCurveLength and IsValidKnotVector on a valid curve should return the same values as before. It should also confirm that a native exception still surfaces as a managed Il2CppException.